In the game-data loaders, the local holding the parsed list of rows has an unclear name: `arry` in OpenDoorData.Awake and `jsonOj` in GroundData. Readers have to work out that it is the list of data rows. Rename it so the intent is plain, and keep loading behaviour exactly as it is.

OpenDoorData.Awake gets the opendoor game data through LoadManager.GetGamedata. It turns that into a list with GetListValue and sizes openDoorDatas from the list's Count. It then creates one OpenDoor per element and calls DeserializeData on it. The list is held in a local called `arry`, which reads as a misspelling and says nothing about what it holds. GroundData does the same with `jsonOj`. Each element is one data row, so `rows` fits here. In GroundData I'll use `groundRows`, since that method works with several ground-related names.

This is purely a rename. The local is used in four places in Awake: the array size, the loop bound, the element access, and the declaration itself. All four have to change together, and the `<` loop condition stays exactly as it is. Nothing outside the method refers to the local, so no other code depends on the name. The checks are that the project compiles, and that after loading openDoorDatas still has one entry per row, each deserialized in the same order as before.